In the InventoryJobTests, two tests that work through the book's Lire unit profile each spell out the same steps to get there. Both open the book from the lobby, select the unit in row 2, wait, and then find the unit tooltip. This copy-pasted navigation makes the tests harder to read. It also invites drift if the way into the unit profile ever changes. Both tests should reach the profile in one shared way and keep behaving exactly as they do now.

Today the skill level-up test and the test right after it each start inside InLobby by pressing eCmd.BK_Open with 0 and waiting 30 frames. They then press eCmd.BK_Unit with 2, wait another 30 frames, and look up the TooltipUnit with UnityEngine.Object.FindObjectOfType. Only after that do they diverge. One picks "Lire5" through TU_ClickUnitSlot and levels a skill. The other looks up "Lire0" and reads its AD contract effect. The duplicated preamble is the only problem. The assertions themselves are fine.

I'll pull those five statements into a small static helper in the test class. It returns the TooltipUnit, and both tests assign its result to their local tooltip variable. The helper must keep the exact press arguments and the two 30-frame waits, so the UI reaches the same state before the tooltip lookup. Returning the tooltip is simpler than having each test search for it afterwards, since every caller needs it immediately. I'll add a short comment saying that row 2 is Lire opened from the lobby. The magic argument is easier to follow with that note in one place than at two call sites.

Other tests in this class may open the book the same way. That still needs a look, but I'm limiting this to the two adjacent tests whose preambles are identical line for line. No production code changes, and no new test is needed. Both existing tests should pass unchanged, which confirms the helper leaves the navigation and timing as they were.